The class-level attribute lookup for the three TMMsg network detail messages (source virtual network, destination network, gateway network) keys the ProtoContract attribute on an enum member named PB_CLASS. Other message classes key it on AttributeEnum.ProtoContract. These three should answer the same ProtoContract request as the rest, so that code reading class attributes by enum gets the contract marker for every message.

In each of the three getClassAttribute-style switches in this file, the case that returns a new ProtoContract is labelled AttributeEnum.PB_CLASS. Sibling classes in EvveTix now map AttributeEnum.ProtoContract to a new ProtoContract, replacing AttributeEnum.ProtoClass there. So a caller asking these three network detail messages for ProtoContract probably falls through and gets nothing. The remaining cases (PB_MSG with the ProtoClass ids, XML_ROOT, SERIALIZABLE) still use their short names. I leave them alone for now, since only the contract case needs to line up with the member the other classes use. Whether those other short names still exist in AttributeEnum still needs a look.

The fix is to relabel the case, not to add a second case or an alias. Keeping PB_CLASS alongside would keep a stale key alive, and two enum members with the same value would not compile as separate switch labels. The returned object does not change. I also need to confirm that AttributeEnum defines ProtoContract and check whether anything else still refers to PB_CLASS. A test should ask each of the three classes for AttributeEnum.ProtoContract and assert that it returns a ProtoContract instance. It should also check that the PB_MSG lookups still return ProtoClass with 211775462, 201932738 and 201661304.